Camp-war auction lots mark their stage with one enum (`CampWarAuctionStatus`), while win deliveries are typed with another (`CampWarAuctionType`). The lot's stage value should match the auction type the game server's delivery mail reads (faction = 1, world = 2). Bid-permission and settlement checks must keep working after that.

Right now the lot's `Status` field is compared against `CampWarAuctionStatus.FACTION` and `CampWarAuctionStatus.WORLD`. Deliveries, though, are built with `CampWarAuctionType.FACTION` and `CampWarAuctionType.WORLD`. That leaves two parallel enums for the same stage. The lot's stored value may not line up with what the game server's delivery mail expects, which is 1 for faction. I'm making `CampWarAuctionType` the single source. The lot-creation and stage-transition code is also moving to writing `CampWarAuctionType` values into `Status`, so the checks here have to compare against the same enum. Otherwise a faction lot would fail `CanBid` and the settled check would go wrong. I could keep both enums and map between them, but that only keeps the mismatch alive.

In this file, `CanBid` and the settled check (faction settled from state 11, world from 14) switch to `CampWarAuctionType`. The state thresholds and the faction-membership requirement stay the same. I still need to check that nothing else reads `CampWarAuctionStatus`, and that stored lots saved with old values are handled. A test should assert that a faction lot created at rank assignment is biddable only by members of that faction in the faction window. It should also assert that an unsold faction lot promoted to world becomes biddable in the world window and counts as settled from state 14.